The soldier script's visibility check and waypoint picker use throwaway names like `tmp` and `tmpIndex`. A reader can't tell what the values mean without tracing the code. Give them descriptive names, matching the cleanup in the other behaviour and level scripts, without changing how soldiers behave.

In `SoldierBehaviour`, `tmp` holds the dot product between the main camera's forward vector and the normalized direction from the target to the soldier. When it is at least 0.75, `inRange` becomes true. Further down, once the soldier is within 30 units of `nextTarget`, a loop draws random indices into `tmpIndex` until one differs from `currentIndex`, or there are fewer than two waypoints, and copies each draw into `currentIndex`. Neither name says what it holds. I'm renaming them `dotValue` and `nextIndex`; the missile script uses `dotValue` for the same kind of camera-facing check, so the names stay consistent across scripts.

This is a pure rename. The 0.75 threshold, the distance check, the loop condition and the assignment order all stay exactly as they are. I have to update every use inside each scope, and check that neither new name collides with an existing field or local in this class. No other file refers to these locals. A test only needs to confirm that `inRange` and waypoint selection behave the same as before.